全刪 from an order box (下單匣, 小型下單匣, 簡易下單匣; the price box's D key) needs to work the same way as 全刪 in the report window. Only the report window's cancel-all is checked today. The box path signs its batch with a signing object it may not have set up for that pass. It should cancel every open order each time, including when pressed twice in a row, show 取消成功 in 即時回報, and leave the connection usable so the next typed order still reaches the server. Cover all three boxes alongside the report window.

The existing test opens 即時回報 and 下單匣 and turns 刪單確認 off by setting DelCHK.Checked to false. It then runs the following loop twice: type an order into UCMandateRensaren, wait for 委託成功, press button3 (ReportGrid's CancelAll_2), and wait for 取消成功. A final order must still arrive. Only the report window's 全刪 is covered. The order boxes have their own CancelAll, reached by the D key in the price box, and nothing exercises it.

Two of those box paths build an OrdNoAll batch (the third builds messageO), and all three sign subject plus CN with Psc.FSCAPISign. In two of them the code never creates Psc before that call. In the third, the comment says the first pass reuses whatever Psc already exists and only the second pass makes a new one. A cancel-all from a box therefore probably signs with a missing or stale object. I will have each pass create a fresh KENCAPIClass and call SetCodePage(950) right before signing, the same way the path that already works does it.

For the test I want one Theory rather than four near-copies, with the menu name and the box's type name as data. A null type means the report window's button3. Orders are still always typed into the full 下單匣, because TypeOrder and the report lookups are already built around it. The cancel comes from whichever box is under test. For 下單匣 itself that is the same window, so I reuse it and don't open a second one. For the small box and 簡易下單匣 I open the other menu and walk its control tree recursively to find the control whose FullName matches. The box may sit below the form, not be the form itself. I then invoke CancelAll with "0" through RobotUi.Call on the UI thread. Driving the method directly is more dependable than synthesizing a D keypress into the price box.

One trap is 刪單確認. The boxes probably read the setting through DelCHK's change handler, not the checkbox itself. Setting Checked to false when it is already false raises no event, so the boxes would keep asking for confirmation and the test would hang. I will set it true and then false inside one UI call so the handler always fires. Cleanup also has to close the extra form. When other and window are the same form, closing it twice should be harmless, but that is worth keeping in mind.

The test should pin down several things for each of the four entry points. The specific order number reaches 取消成功 on both rounds, not just any row. A third order with a fresh price and quantity reaches 委託成功 afterward. That last check guards the connection behaviour the comment describes, where Mono holds a read-but-unclosed connection and allows two per server.